The working-task model in TimeTracking.Model has a public property whose name is misspelled as RevisionNumberWithSufix. It sits next to other properties that build display strings from task and revision numbers, and the typo makes the model awkward to search and read. A similar misspelling, "Midnigth", appears in a scheduler method name and its log messages. These spellings should be corrected so identifiers and log output read properly. What the application displays and how it behaves must not change.

RevisionNumberWithSufix returns an empty string when RevisionNumber is null or empty. Otherwise it returns "rev." followed by the number. TaskNumberWithName, TaskNumberWithProjectCode and TaskNumberWithRevision all use it. For ordinary tasks they combine it with TaskNumber, and for subtasks or tickets (IsSubtaskOrTicket) they use ParentDrawNumber. The problem is only the misspelled name. I am renaming the property to RevisionNumberWithSuffix and updating the three properties in this file that call it. I am not changing the getter body or any of the format strings. The odd double space before the parenthesis in TaskNumberWithProjectCode and the trailing spaces stay exactly as they are, so the displayed text is identical.

I am doing a plain rename and not keeping an old alias, because an obsolete forwarding property would leave the typo in the public surface. The risk is in references outside this file. I still need to search the whole solution for RevisionNumberWithSufix, including binding paths in views, templates or string-based property lookups. The compiler will not catch those, and a missed one would fail silently at runtime. Any serialization that relies on the property name also needs checking. It probably is not used that way, since the value is computed.

In the same pass I am correcting GuardMidnigthWorkingTime to GuardMidnightWorkingTime in the Quartz job, both the method and its log texts. Anyone filtering logs on the old spelling will need to know about the change. Tests should confirm that TaskNumberWithRevision and TaskNumberWithName produce the same strings as before. That means covering an empty revision, a non-empty revision, and both the subtask branch and the plain-task branch.